The handler that builds "set user setting" packets for the Proteus-II module is hard to read. Each switch case parses the text box into a variable with an opaque name (val1, val2, val3, val4, val6, val7, val8), and the byte arrays are called _val and _val1. Nothing tells a reader which setting a value belongs to, and the numbering does not follow the order of the cases. I want these locals to have names that match their settings, such as the advertising timeout, the security, scan, beacon and DIS flags, and the appearance. Validation, warning messages and the packets sent must stay exactly as they are.

In each of these cases of the switch on proteus_2.userSettings, the code reads tbProt2USparam.Text, parses it with ushort.TryParse or byte.TryParse, and prints a warning through _mainForm.outputMessage if parsing fails. Otherwise it passes the value to the matching proteus_2.getCmd...SetUS builder. The advertising timeout is also refused above 0x28a. The two ushort settings, advertising timeout and RF_Appearance, are turned into byte arrays with BitConverter.GetBytes before they go to the builder. None of this logic is wrong. The problem is that the names say nothing, so a reader has to look back at the case label to see what val4 or _val1 holds.

The numbered names are there for a reason. The out variables are declared inside if conditions within switch sections, and those locals share one declaration space across the whole switch block. Two cases cannot both declare "val", and someone probably worked around that by numbering them. Names taken from the setting solve the same problem and also carry meaning: advTimeout, secFlags, scanFlags, beaconFlags, disFlags, appearance and secFlagsPerOnly, with advTimeoutBytes and appearanceBytes for the arrays. These names are unique within the switch, so the sections still compile side by side. RF_SecFlags and RF_SecFlagsPerOnly both deal with security flags, so they need different names, and secFlagsPerOnly keeps them apart.

I could pull each case into its own helper method, or use one shared variable declared before the switch. Either choice changes the structure, not just the names. A shared variable would also lose the byte versus ushort typing that each case uses now. A rename keeps the change purely mechanical and easy to review, so that is all I am doing here.

I also need to check that none of the new names clash with other locals or fields in the enclosing method or class. A local that shadows a field with the same name would compile but confuse readers. The numbering skips val5, so I should search the rest of the method for any remaining valN or _valN that this rename misses. Otherwise the naming ends up half changed.

Behaviour must not move at all. The checks stay as they are, including the `> 0x28a` upper bound on the timeout. The warning strings stay word for word. The comments about MaxLength and the little-endian {0x8A, 0x02} example still describe the code correctly after the rename. The Reverse() call on each byte array stays exactly as it is, under its new name. Whatever effect it has or lacks today deserves its own look, but it is outside this change.

Since nothing should change, a test should confirm that the same inputs still produce the same results. Text "650" for the advertising timeout should still build the same packet, and "651", empty text and non-digits should still give the timeout warning. For DIS_Flags, "255" should be accepted and "256" refused. RF_Appearance should still accept values up to 65535. The bytes from every getCmd...SetUS builder should match what the code produces today for the same text.